In the role overview, suppose a hero is already selected and the server then raises that hero's star, for example from 2 to 3. Tapping the hero's slot again still shows the 3D model at the old star. The overview should pick up the hero's current star and show the model at that star. Otherwise players see a stale appearance right after promoting a hero, until they reopen the screen.

In MOverviewData's slot-click handling, the code compares UIRoleMoreInfo.m_RoleStar with the star of the warrior found through Warrior.GetWarriorIndex for m_RoleID. When the two differ, it calls Load3DModel, but it passes m_RoleStar, which is the old value. The mismatch is detected, yet the model is reloaded at the stale star. m_RoleStar is never refreshed, so every later tap finds the same mismatch and reloads the same wrong model.

The fix is to copy the warrior's current star into m_RoleStar before calling Load3DModel, inside the same branch. One edge case needs care: an unowned hero. GetWarriorIndex probably returns 0 when the player does not own the hero. Reading the star at that index would then pick up some unrelated warrior, so I only assign when the index is not 0. In that case m_RoleStar keeps its value, which should be star 1 for an unowned hero. Another option is to have Load3DModel look up the star itself. But Load3DModel takes the star as a parameter, and other callers probably depend on that, so updating the field where the mismatch is found is the smaller change.

The test should cover the whole path through UIRoleMoreInfoTests:
- Enter the lobby, open the overview, and wait for hero 2's slot.
- Confirm the model starts at star 2.
- Push a 3/0 type 64 hero update setting star 3 from the server, and wait for Warrior to reflect it.
- Send OnClick to the slot, then assert that MNewRoleManager.m_RoleStar is 3.